In SoundService, the injected SoundWorld is stored in a field called `_player`, and the constructor parameter is named `player`. That reads as if the service holds a player character or a single audio player, when it actually talks to the sound world that plays music, plays effects and mutes everything. The comment about the mute state being re-pushed on scene change says "player" as well. Please rename these so they match the type and say what the object is. Behaviour must not change. This is part of a wider pass to make names in the codebase say what values really hold.

SoundService takes a SoundWorld through its [Inject] constructor and keeps it in `_player`. Every call goes through that field: PlayMusic and PlaySfx in Play, PlayMusic in the loop method and in RestartMusicIfNeeded, StopMusic in StopLoop, and SetMasterMute in Apply. The object is a SoundWorld, not a player, and "player" has a second meaning in this project. The nearest-interactable lookup elsewhere uses `_player.position` for the character's transform, so seeing `_player` in the sound code is confusing. The constructor comment saying the mute state is "pushed to the player" has the same problem.

The smallest fix is to rename the field to `_soundWorld` and the parameter to `soundWorld`, matching the type name, and update the comment to say "sound world". I'm not renaming the SoundWorld type itself to something like "player" to fit the old field name. The type name is the accurate one and is probably used elsewhere. Wrapping it or adding an interface would be more than a naming fix needs. The parameter name may matter to the injection container if it binds by name. It most likely resolves by type, but the binding setup still needs a look to confirm. Nothing else in this class changes. The IsSoundEnabled guards, volume helpers, `_lastMusic` handling and the scene-change subscription stay as they are.

The same pass fixes other misleading names. Tick's return value is really "became available", not "was available". The attack pitch variable is just a pitch, not a step pitch. The game-time factor is game seconds per real second, not seconds per game day. The squared distances in the nearest-interactable search get sqr names. None of these touch logic. A test, if one is written, only needs to confirm that SoundService still forwards play, stop and mute calls to the injected SoundWorld with the same volumes and pitch. Any reflection-based or serialized references to the old field name should be checked, though a private readonly field is unlikely to have any.